On the asset input screen, the buttons do nothing. Pressing 登録 does not save, and 閉じる, キャンセル and 削除 have no behaviour at all. The status-bar clearing on button focus and the dormant-asset check box are also dead.

Users need these actions:
- Register an asset.
- Close the screen, with a prompt to save if anything was edited.
- Throw away their edits and return to what was there when the screen opened.
- In edit mode, delete the asset after confirming, so that the asset list shows the change when the dialog closes.

Right now comEntery_Click has the full validation and save logic, but it carries no Handles clause, so clicking 登録 never reaches it. The same is true of the Enter handlers for the four buttons and of CheckBoxKyumin_CheckedChanged. The routine sets InputError to True on entry and clears it only when every check and the save have succeeded. That makes InputError a usable result flag for any caller.

I'll wire comEntery_Click with Handles comEntery.Click, in line with how the other handlers on this form are being hooked up. I need to confirm the designer doesn't also attach it with AddHandler, or a click would save twice.

Closing compares InitData with GetControlText(Me). If they differ, a Yes/No/Cancel prompt appears:
- Yes calls comEntery_Click and stops if InputError is still set.
- Cancel stays on the form.
- No closes without saving.

I'm putting the prompt in the button handler, not in FormClosing. A failed save has to leave the form open, and calling the save from inside a closing event while deciding whether to cancel it is messier. In edit mode a successful save probably already ends the dialog through DialogResult, so the Me.Close() that follows should be harmless. I still want to check that.

Cancel does nothing when nothing has changed, and otherwise asks first. It then clears the controls under FormLoadNow so the change handlers stay quiet. In edit mode it reloads through the new DispData, then takes a fresh InitData snapshot and resets ToukiSyoukyakuError. The checks would not have cleared that flag themselves.

Delete confirms using the asset name. It then opens M_資産 and filters on Code = TargetCode, the same recordset pattern DispData uses, and deletes the row if one is there. Setting SaveSyoukyaku and DialogResult OK ends the dialog, which is probably how the caller decides to redraw the list. A missing row still ends with OK, which seems acceptable.

Tests should pin down these behaviours:
- One click on 登録 saves exactly once.
- Choosing Yes on close when validation fails keeps the form open.
- Cancel in new mode blanks the form, and in edit mode restores the stored values.
- Delete removes the row and reports OK.